When grouping is enabled but no group-by field is set, sorting by a column in the list view model breaks. The column sort is applied as a secondary "then by" over an ordering that was never established. The column sort should become the primary ordering in that case, so grid sorting works with or without a grouping field.

Right now, when `useGrouping` is true, the code calls `ApplySorting` with `groupBy` and sets `hasSortedField` to true unconditionally. The later column sort then picks `EnumerableThenBy` or `EnumerableThenByDescending` based on `useGrouping`. If `groupBy` is null, no real primary ordering exists. Probably `ApplySorting` skips a null expression, but that still needs a look. Either way, the column sort is chained as ThenBy onto something that is not an ordered sequence, and that can fail or behave wrongly.

The fix is to tie `hasSortedField` to whether `groupBy` is actually non-null, and to choose between ThenBy and OrderBy from `hasSortedField` instead of `useGrouping`. That flag already records "an ordering is in place", so it is the right signal, and any later step that checks it stays consistent too. Tests should cover three cases: grouping with a null `groupBy` plus an ascending and a descending column sort, grouping with a real `groupBy` where the column sort is still secondary, and no grouping at all.